Some parts of the application want to log events that the event logger has no code for. These include settings changes, default or unexpected-driver situations, driver initialisation, user actions, and the various order-document failures (fault, wrong document type, missing document, download error). Today such events either cannot be expressed or end up reported under the generic "_app_error" name. That makes them indistinguishable in the logs. Each of them needs its own event name.

The `PanelEventCodes` enum currently ends at `PrintRequestResult`. The mapping method turns each code into `ApplicationName` plus a lowercase snake_case suffix such as "_print_request_result". Any code without a matching case falls through to the default branch, which yields "_app_error". So if a caller reaches for something like a settings or order-documents event, it can only pick an existing code or land in that catch-all. Either way the log loses the specific meaning. I'll append the new members (Settings, Default, FSK_UNEXPECTED, DRIVER_INIT, USER, and the four OrdersDocuments* codes) to the end of the enum. That way the numeric values of the existing members don't shift, which matters if they are stored or compared anywhere; that still needs a check. Each new member gets an explicit case following the same suffix convention.

The upper-case names FSK_UNEXPECTED, DRIVER_INIT and USER break the enum's PascalCase style. I'm keeping them, probably because callers already refer to them by those names. The mapping still lowercases them as "_fsk_unexpected", "_driver_init" and "_user". A member named `Default` is legal and distinct from the switch's `default` label, but I should confirm the callers mean a real "_default" event. A test should pin every new code to its exact string and confirm that none of them falls back to "_app_error".